Two things in a region's per-turn bookkeeping are wrong. An industry keeps paying after it is divested. Export deals never pay the region that imports them. World reactions that change an ability's profit have no effect on what the region earns. Separately, shelters are built in cities chosen again at build time by shelter weight, not in the cities the shelter reaction picked when it started. Profit should follow what the player has actually learnt and the active reaction. Shelters should appear where the reaction said they would.

Today the turn update sums pollution, profit and awareness in one loop over the region's abilities. Profit is the raw profitOneTurn, with no look at the reaction's abilityProfitModifierDic or abilityProfitPercentDic. That loop probably does not reflect a divestment either, and it never credits an import/export deal to the importing region. I will keep pollution in that loop. Profit and awareness move to a second pass over AbilityManager's LearntAbilities, the set that divesting actually changes. A PRODUCT counts in the region it belongs to. An IMPORT_EXPORT counts in its ImportRegionId. Every other skill type is skipped, which means those types no longer add awareness here. I still need to check that rumor abilities get their awareness from somewhere else. Profit becomes profitOneTurn × (1 + percent) + modifier. When there is no entry, TryGetValue leaves both at zero, so unmodified abilities pay as before.

BuildShelterInCities currently clears NewShelterCityList and refills it with the top cities by GetShelterWeightPoints, counted from BUILD_SHELTER_NUMBER. That can disagree with whatever the reaction announced. I will have it start countdowns only for the ids already in NewShelterCityList. It skips 0 and any city that has since been destroyed. The reaction start code has to fill that list, and tests that call this method directly now add a city first.

Tests should pin down three things: a divested industry's region earns nothing the next month, a profit modifier changes the learnt industry's payout, and a listed city gets ShelterBuildTime as its countdown.